In multiplayer, the match should end only when a single fighter is left alive, not on the first death. The winner screen must name that survivor, even when it is a remote player, and the camera should follow the winner while the ending plays.

The current multiplayer test uses only two fighters. Rival dies remotely and "Elvaro" is announced as winner. With two players, "the match ends on the first death" and "the last fighter standing wins" look the same, so the test cannot show which rule the game follows. I probably need to change the end-of-match logic to count the fighters still alive. Then the ending screen fires only when one remains, and the winner is that survivor rather than assumed to be the host. I also need the camera to switch to following the winner, as single player now does, instead of staying on its framing view.

The test should have three players. Third dies, and after more than three seconds the ending screen is still hidden. Then the host's health is set to 5 and Rival punches him dead. The test should check that the host is dead and the camera targets Rival's transform. The screen must stay hidden at 2.9 seconds, show "Winner is Rival!" about 0.2 seconds later, and leave the return-to-lobby flow working.